A nullable numeric up-down on a form that already holds a value does not become empty when the user clears its text and leaves the field. The old value comes back instead of no value. Clearing the field should leave it null and raise one value change.

In UpdateEditText, the path that validates the typed text only runs when the control is already null and UserEdit is set. When the field has a value and the user empties it, _isNull is false, so that path is skipped. Mono updates the text of a field being left before validating it, so the old value is probably written back and the user's clearing is lost. I'll widen the condition. Under UserEdit, it also covers a nullable control whose text, once trimmed, is empty. That routes the empty text through ValidateEditText, which should set the value to null. UserEdit is still cleared first, because text that is no number comes back here from ValidateEditText and would loop otherwise.

I'm keeping the nullable check so that a non-nullable control behaves as before. Whitespace-only text counts as empty. The test should put the control on a shown form with value 8.4 and empty its inner TextBox. It then moves focus away and pumps events, and asserts that Value is Nothing and that ValueChanged fired exactly once.